Santa sometimes stays alive when he walks off the left edge of the roof. He should die only once his whole drawn figure is off the roof, but today he dies too late on the left. A frame is a third of the sprite sheet, so the hit test should use the figure's width as drawn, not the sheet's. The unused GamerServices import can also go.

The death test in Update treats Santa as a rectangle and kills him only when it lies wholly outside the roof. On the left side it checks santa.pos.X + santa.tex.Width < roof.pos.X, using the width of the whole texture. That texture is a sheet of three frames, and only one frame is drawn. So Santa can walk up to two frames' width past the left edge before he dies, and the comment admits the mismatch. The right side compares santa.pos.X with the roof's right edge and does not use Santa's width, so it is already correct. The vertical checks use the texture height, which is one frame tall, so they also stay as they are.

I divide by three in that one comparison. I do not change santa.tex or add a width field, because other code probably reads the sheet width for drawing. Both values are int, so the division rounds down. Santa still counts as on the roof while he only hangs partly over an edge. A test should put him exactly at roof.pos.X minus one frame width and check that he is still alive there, then one pixel further left and check that he is dead. I also drop the unused GamerServices using.